The UI click check in CameraClickHandler only looks 100 units along the pointer ray, and that limit is hardcoded. Scenes with UI colliders farther from the camera never register clicks. The reach should be adjustable per handler instead of fixed.

Right now IsPointerOverClickableObject casts the pointer ray from Cam against the "UI" layer with a literal 100f distance. It only treats the hit as clickable if the nearest collider carries IUIRayClickable. Any UI collider past 100 units is ignored. Because the number is baked into the call, a scene setup cannot change it, and a subclass can only do so by overriding the whole virtual method. I'm replacing the literal with a MaxRaycastDistance member. Its default probably should stay at 100 so existing scenes behave the same. Making it configurable is less disruptive than raising the constant or using Mathf.Infinity, which would change which colliders are hit in scenes built around the old limit.

The nearest-hit behaviour stays as is. A clickable behind another UI collider is still missed, and I'm updating the comment to describe that in terms of the new limit. Other raycasts in this class or in related handlers may also use 100f, and those still need a look. A test should check that a clickable just past the configured distance is not detected and one just inside it is.